The TCP connection leaks sockets. Reconnecting leaves the earlier socket open, a failed connect never closes its socket, and the host probe opens one socket per address without closing any. Received text is also garbled when a multi-byte UTF-8 character arrives split across two reads. Replies can also pick up stray trailing '\0' characters. If the assertion UDP port is already taken, for example by a second instance, the receiver thread fails instead of ending quietly. Sockets should be released, text should decode whole across reads, and a busy port should simply mean no assertions until the view is turned off and on again.

Right now `Connect` assigns a fresh `Socket` to `m_socket` every time and never closes the one it replaces. A second connect, or a retry after a slow attempt, leaves the old socket alive beside the new one. The connect callback makes this worse: when `mySocket.Connected` is false it does nothing at all. So every failed attempt leaves an open socket behind. The host probe routine has the same habit. It connects, calls `Disconnect(true)`, then builds a new socket for each address in the loop and overwrites `s`, and none of those sockets is ever closed.

My fix is plain: close before replacing, and close on every exit path. In `Connect` I close `m_socket` when it is non-null before building the new one. In the callback I add an else branch that closes the failed socket. Otherwise the failure path stays as it is, with nothing reported and no receive started, so the form still only hears about success. In the probe I close after the disconnect, close the previous `s` at the top of each loop pass, and close the last one after its receive loop. On the first pass that second close hits a socket that is already closed. Closing a socket twice is harmless, so I don't need extra bookkeeping to avoid it.

The decoding bug comes from the receive handler calling `Encoding.UTF8.GetDecoder()` on every receive. A fresh decoder knows nothing about the trailing bytes of a character that began in the previous buffer. It holds the leading bytes of the split character unemitted until it is discarded, and the next one emits replacement characters at the start of the next receive. I'll keep one `Decoder` as a field so its state survives between receives. There is a second, quieter problem. The string is built from the whole `chars` array, which has `bytesRead + 1` elements. Whenever multi-byte characters yield fewer chars than bytes, the unused slots stay '\0'. Only one of them is trimmed by the `EndsWith("\0")` check, so the rest leak into the text. Using the count that `GetChars` returns to build the string fixes that. The existing trim then only strips a '\0' that really ends a reply. The extra array slot stays useful, because with a stateful decoder a character completed from the previous receive can add output beyond the bytes in this one. One open point is that the kept decoder is not reset on reconnect, so whether pending state from an old link can leak into a new one still needs a look.

For assertions, `new UdpClient(m_activeAssertPort)` throws `SocketException` when the port is in use, and nothing catches it on the receiver thread. I'll catch it, clear `m_assertReceiverRunFlag`, and return. Clearing the flag matters because the code that turns the view off probably checks it before sending its loopback wake-up. With the flag cleared, no datagram goes to whatever program actually holds the port. I still need to confirm that path. Turning the view on again then starts a new thread that tries the bind again. I'd rather do that than retry in a loop or show an error, because the toggle already gives the user a natural retry.

Tests should pin down several things. First, the busy-port case: another socket bound to the assertion port, the view toggled on and off, and that socket receiving nothing. Then, with the port freed, turning the view on delivers datagrams again. For decoding, a multi-byte character split over two receives should come through as one correct character, with no trailing '\0' left when replies contain multi-byte text. For sockets, repeated and failed connects should not accumulate open sockets, though that is harder to assert directly.